The lower bound of the random-roll ranges on road and drop data is misspelled `Rand_mix` (with `randmix` and `rangemix` as locals and parameters). Next to `Rand_max` it reads like a typo, which makes the range checks harder to follow. It should read as a minimum everywhere, with no change in behaviour.

`DataRoads` fills `Rand_mix` from the `road_part_rangemin` column and `Rand_max` from `road_part_rangemax`. `DataRoadsFrame` then checks `ran >= roadRandMin && ran <= roadRandMax`, which is inclusive at both ends. `DataDrop` carries the same misspelled field, and `DataDrops` builds it through a `randmix` constructor parameter and a `rangemix` local. It tests it with `rand >= dd.Rand_mix` against `rand < dd.Rand_max`, which is half-open. The name is wrong only in spelling, but it hides the fact that this value is a minimum. It also sits beside a column that is literally named "rangemin".

I'm doing a plain rename to `Rand_min`, `randmin` and `rangemin` across the three types, along with their doc comments. I'm not adding a property alias to keep the old name: these are public fields, and every reader probably lives in these files. I still need to search Lua bindings and any reflection or serialization by field name for `Rand_mix`. I'm deliberately leaving the inclusive and half-open comparisons as they are. A test should confirm that the roll boundaries still select the same roads and drops as before.